The quote-snapshot mapping that turns a stock response into a five-level HQ object casts every bid and ask amount to uint, even though those amounts are already uint. The casts add clutter across ten levels and two fields per level. Worse, they would quietly hide a mismatch if a field's type ever changed, when the compiler should flag it instead. I want the mapping to assign the amounts directly, with exactly the same output: five bid and five ask levels, level 1 first, and each amount used as both the count and the total.

Today the method builds the HQ object with the code, name, product type '6', and the best bid and ask prices and amounts. It then always appends five FiveRangeHQ entries to BidGrd and five to OfferGrp, with level 1 at index 0, even for empty levels. For every level it writes the amount into both EntrustCount and TotalEntrustAmount, and each write goes through an explicit (uint) cast of the matching BuyAmountN or SaleAmountN field. The top-level BuyAmount and SaleAmount get the same cast.

The amount fields on the response are uint, so every one of these casts converts a value to its own type and does nothing at runtime. The cost is in reading and maintenance. Twenty-two casts make the block look like it is narrowing or reinterpreting something. If someone later widened a response field or changed its sign, the cast would silently truncate or wrap the value instead of producing a compile error at the spot that needs attention. Removing the casts lets the compiler check that source and target types agree.

I am leaving the long, repetitive structure alone on purpose. The ten near-identical blocks suggest folding everything into a loop or a small helper that takes a price and an amount. But the response exposes separate named fields per level, so a loop would need reflection or an array built by hand first. That is more change than this cleanup calls for, and it would make the diff harder to check as behaviour-neutral. I am keeping the code shape exactly as it is and changing only the expressions. I am also rewording the comment above the blocks so it no longer says each amount is cast to uint. Instead it notes that the amount is a uint used for both fields.

On edge cases, nothing changes. Empty levels still produce entries with whatever price and amount the response carries, usually zero. The order of levels stays the same. Because the cast was an identity conversion, no value can come out different, including values near the top of the uint range. The only new behaviour is at compile time: a type mismatch on any of these fields now fails the build instead of being coerced.

The same pattern of redundant casts exists elsewhere and is probably worth clearing in the same pass. The futures T2Init casts a freshly created UfxServerConfig to its own type, then casts it again before calling AddParams. The message conversion code casts order and instrument volumes with (int) when assigning EntrustAmount, BusinessAmount, WithdrawAmount, GuadanAmount, FexMinVolume and the market and limit amount limits. For each of those I need to confirm the source and target types really match before dropping the cast. The GuadanAmount subtraction and the zero check on MinLimitOrderVolume need the closest look, because there the cast is part of an arithmetic or conditional expression, not a plain field assignment.

A test for this mapping should feed a response with distinct prices and amounts on all five bid and ask levels. It should assert that BidGrd and OfferGrp each have exactly five entries, in level order starting at index 0, and that each entry's EntrustCount and TotalEntrustAmount both equal the source amount while EntrustPx equals the source price. It should also cover a response with empty deeper levels, so that five entries per side still appear. A case with an amount at the top of the uint range would pin down that no wrapping occurs.